Loading or saving a package file can leave the file handle open whenever an error happens partway through. Reading malformed XML, or a serialization failure while writing, skips the cleanup. The file then stays locked until the garbage collector runs, so a retry or another save to the same path can fail. Both paths should always release the file, whether or not the operation succeeds.

Right now the load method opens a StreamReader on _path, wraps it in an XmlReader with DTD processing ignored and no resolver, and deserializes through xmlSer. Only then does it call sw.Close() and sw.Dispose(). The save method does the same kind of thing with a StreamWriter and a freshly built XmlSerializer. In both, the close and dispose calls come after the work that can throw. If Deserialize throws the InvalidOperationException that load catches, or Serialize throws inside save's catch (Exception), those calls are never reached and the handle leaks. The inner using on the XmlReader doesn't help on the load side either, because XmlReader.Create over a TextReader probably doesn't close the underlying reader by default.

The cleanest fix is to wrap each stream in a using block and drop the manual Close/Dispose calls. A finally block would also work, but it is more verbose, and using already fits the XmlReader pattern in the method. I'm keeping the reader settings, their comment, and the per-save serializer exactly as they are. The catch blocks stay unchanged. A test should feed a malformed file to load, or force a serialization failure in save, and then check that the same path can be opened exclusively or overwritten straight away.